When a backend call fails in the department balancing screen, the loading overlay stays on screen for good and the user cannot do anything until they reload the page. This happens on first load, when changing department, after a check is printed, and on save, submit and reopen. The same stuck-overlay problem shows up in a few other dialogs: taxable acreage, interested parties, farm create/edit and reverse transaction. Whenever an operation ends, including by an exception, the overlay should go away so the page stays usable and the error can surface normally.

Every operation in this balancing view model follows the same pattern. It calls `_loaderAccessor.Loader.Show()`, awaits one or more service calls, then calls `Loader.Hide()` as a plain statement after them. If any awaited call throws, the exception skips the `Hide` line. This applies to `GetBanksAsync`, `GetCurrentUser`, `GetProcessingDateAsync`, `LoadAsync`, `SaveBalancing`, `SubmitBalancing`, `ReOpen` and `UpdateNotificationAmount`. The loader stays shown and blocks the page. `InitializeAsync` has a second weak spot: it dereferences `currentUser.Department.Id`, and a null there also throws before the `Hide` line.

The fix is to put each Show/await sequence in a try block and move `Hide` into a finally. I'm not adding a catch. The exception should still propagate to whatever error handling sits above. Swallowing it here would hide failures, and adding `_errorHandler` messages for every call would be a separate decision. I'm also not building a disposable "loader scope" helper. Try/finally is enough, it matches the other files that need the same treatment, and it keeps each method readable. `StateHasChanged?.Invoke()` stays after the finally, so it still runs only when the operation completes without throwing. That is the same as today for the failure case.

`SaveAsync` needs a closer look. Both of its branches already call `Hide` before doing more work. The conflict branch calls it before showing the "data has been modified" error. The success branch calls it after `LoadAsync` and before `StateHasChanged`. I'll wrap the whole body but leave those inner calls in place, so on the normal paths `Hide` runs twice. Whether a second `Hide` on an already hidden loader is harmless still needs checking in the loader implementation. If it isn't, the inner calls should go.

`InitializeAsync` has another subtlety. Setting `ChosenDepartmentId` triggers the property-changed handler. That handler is async void and runs its own Show/`LoadAsync`/Hide without being awaited. So the finally in `InitializeAsync` can hide the loader while the handler's load is still in flight. That already happens today and is unchanged. Any exception inside that async void handler also still goes to the synchronization context rather than back to `InitializeAsync`. Wrapping the handler's `LoadAsync` in try/finally at least means the overlay is cleared there too.

The same pattern needs fixing elsewhere:
- the taxable acreage save-and-close and save-and-another methods
- the interested party save methods, where the `_editContext` validation check also moves inside the try
- `FarmCreateOrEdit`
- `ReverseTransactionViewModel.ReverseAsync`, where `_closeModalAndGridRebind` stays after the finally

In the farm dialog, when `IsClosing` is true, the save runs later inside a confirmation-dialog callback. That deferred `SaveAsync` is outside the try/finally's reach, so the finally will usually hide the loader before the user even answers the dialog. This is consistent with what `Hide` does today on that path, but it's worth remembering.

A test should make each service call throw in turn, for example `GetTodayBalancing`, `SaveBalancing`, `SubmitBalancing`, `ReOpen`, and `LoadAsync`'s dependencies. For each, it should assert that the exception still escapes and that `Hide` was called after `Show`. A second case should cover `InitializeAsync` with a user whose `Department` is null. It should confirm the loader is hidden and `_isDayStarted` is left untouched. The successful paths should also be pinned: the loader ends hidden and `StateHasChanged` is invoked, so the restructuring doesn't change normal behaviour.